Several grid passes over the open heightfield still carry float x and z accumulators that step by the cell size alongside the integer counters i and j, but the loops index the column matrix only through i and j. This dead bookkeeping makes the loops look as if they depend on world coordinates, and the comment above the grid sizing says the same thing in a misleading way. I want these loops reduced to plain index iteration with the comment corrected. Navmesh output must stay exactly the same, and the existing navmesh tests must still pass.

Right now Initialize, LinkNeighboursSpans, the span-removal pass and BorderDetection all share one loop header shape. A float x (or z) starts at 0 and grows by _cellSize on every step, next to a float i (or j) that counts up to _matrix.GetLength(0) or GetLength(1). Each body reaches its column through _matrix[(int)i, (int)j]. The header comment in Initialize already states the rule: bounds come from the counters, because adding cellSize up in floats can overshoot or fall short. So the accumulated coordinate does not control iteration anywhere. It is leftover noise that a reader has to check for side effects each time.

In four of the passes, x and z are declared inside the for initializer, so they are scoped to the loop. If I drop them and a body still reads either name, the build fails. That means the compiler confirms for me that those bodies never used them. The Y+ propagation pass is different. There, x and z are method locals declared above the loop, and the header currently resets x to 0 and advances z per row. If I take those updates out, the code still compiles whatever the body does. Any read of x or z inside that body, or in a later pass of the same method, would then quietly see 0. I still need to read that method through before I trust the change. My guess is that nothing reads them, since the other passes clearly got along without them. If something does, I will compute the value from the index there instead of keeping a running sum. I am leaving the local declarations in place for now and will look at whether they can go as well.

I considered turning i and j into ints so the (int) casts go away. That is a wider edit that touches every index expression in these bodies, and it is a separate cleanup. Keeping float counters keeps this change limited to removing dead state. The grid sizing with Mathf.Ceil stays untouched. I am only rewording its comment so it no longer implies the loops add up world coordinates. The new wording says stepping in floats is the thing they avoid.

Since behaviour should not change, the existing navmesh tests are the guard. The contour test, for example, expects exactly one region with three contours, and it has to keep producing that. Those tests repeat the same chain of stages up to ComputeRegionsContours in more than one place. Gathering that chain into a single helper keeps them in step with the generator's order.

What a test should hold fixed is that the full pipeline, from LinkNeighboursSpans through ComputeRegionsContours, yields the same regions and contours as before. It should especially cover a grid whose width or depth is not a whole multiple of the cell size, because that is where the partial last column appears. If the Y+ pass turns out to use x or z after all, I will add an assertion on the distance field for that case.